When the blue paracargo crate's reward event fires, the prop fly animation from the crate seems to grant the amount a second time, after the ad flow has already given it. The player ends up with double the reward. The crate should play only the visual fly, not add props again.

Today the event handler in ParacargoBlue takes the amount from EventArgsOne<int>. It converts the crate's world position into UI camera space with WorldPos3dToUICameraWorldPos. Then it calls FlyAnim.PlayPropFly with the current upgrade prop id, that position and the amount. From the rest of the flow, AdsCtrl probably credits the prop before it raises this event, so a PlayPropFly that also grants would double the reward. I still need to confirm in PlayPropFly that it grants by default.

PlayPropFly seems to take more parameters after the amount: a callback, then a flag that skips the grant. So I pass null for the callback and true for the flag, rather than removing the grant inside AdsCtrl. Other callers probably depend on the default granting behaviour, so I leave that untouched. I need to check that the fifth parameter really means "fly only" and not something else. A test should check that after one ad reward the prop count rises by exactly the event amount, and that the fly still plays and the idle_01 animation still resets.